Item traits in the combat code are still checked under their old names, and those names no longer match the current set of item traits. Effects such as the boss damage bonus, kill rewards, aura pulses, the periodic stun and the disabled-target blast are tied to names that no longer line up with the items players pick. Every trait check in this file (and its siblings) should point at the trait that now carries that effect, so each item reliably triggers its own behaviour and the project builds against the current trait list.

Today this file asks CountTrait about names like BossSlayer, Inferno, Devour, Ironhide, Frenzy, Resonance, Halo, Sanctuary and Stasis. The gameplay around each check is self-contained. The boss branch multiplies cb by 3/2 after clamping it to 4611686018427387903. The kill branch grows BonusDamageFlat, extends spawn ticks, and stacks kill bonuses. The enemies list gets a target once per flush. The tick handler spawns the spiral aura once, pulses XP every 10th tick, and stuns every 25th tick. None of that logic is wrong. The problem is only the name each check looks up.

The ItemTrait set has been renamed, probably so that member names match the items as the game now presents them. The old members are gone or mean something else, so these lookups probably no longer compile, or they count the wrong item. The fix is to map each old name to its current trait. BossSlayer becomes GodslayersReach, Inferno becomes Combustion, Devour becomes RedHarvest, Ironhide becomes IronWill, Frenzy becomes BloodFrenzy, Resonance becomes MonsterEdge, Halo becomes MoonlitWard, Sanctuary becomes HeartOfTheSpire and Stasis becomes BulletTime. I am keeping the thresholds, caps and counters exactly as they are. A rename should not move balance, and mixing a tuning change into it would make regressions hard to attribute.

I considered adding aliases on the enum so the old names keep working. I don't want to do that. Two identifiers for one trait invite the next reader to treat them as different items. The sibling files are being moved to the new names at the same time, so a clean switch is simpler.

Some of the mappings fold two old names into one current trait. Halo here and Radiance in the lighting code both become MoonlitWard. Resonance here and meteorCore in the hit code both become MonsterEdge. In the dash code, WindStride and WindfuryCore both become Windborne. After that, the early return on Windborne means the later 0.09 cooldown branch can no longer be reached, which needs a look before I call that file done. For the merged traits, one item now drives several effects. That is probably intended, but I should confirm it against the item definitions. I also need to check whether trait counts are persisted anywhere by numeric value or by name. If they are, renamed or merged members could shift saved data.

Several comments still speak of the old names: Sanctuary in the pulse comment, Stasis in the stun comment, and BossBreaker, BlinkQuake and ExtraPick elsewhere. I should update them, or at least flag them, so the explanations match the code. LootPicker also switches BonusPicks to ComboCount, which goes beyond a trait rename. It deserves its own check that the card count still means what its comment says. Other files beyond these probably reference the old members too, and a full build will surface them.

Tests should pin each effect to its new trait. With GodslayersReach held, a boss hit of 101 should become 151, and a non-boss hit should be unchanged. Holding RedHarvest should grow BonusDamageFlat only on non-boss, non-boosted kills. HeartOfTheSpire should pulse on the 10th tick, and BulletTime should stun on the 25th. Combustion should trigger only against a disabled target. MoonlitWard should show the spiral aura once and also drive the lighting pulse. A trait-free caster should trigger none of these.